The insights flyout crashes with a null reference when some of its pieces are absent. This happens when the panel is built without the temperature/precipitation chart or without the microclimate narrative and interventions text blocks. It also happens when no AI service is configured. The flyout should build and refresh cleanly in these cases. It should skip the missing parts and keep everything else working. Separately, the most recent site-insights snapshot seen during a refresh should be remembered, so other parts of the flyout can use it without asking the AI service again.

Today the refresh path calls temperaturePrecipitationChart.SetData with the weather data without checking the chart first. It then assigns microclimateNarrative.Text and microclimateInterventions.Text from BuildMicroclimateNarrative and BuildMicroclimateInterventions, also without any check. If a layout leaves out any of those elements, the refresh throws before it reaches UpdateUtciExtremaSummary and the rest. Setup has the same problem with the AI service. The refresh code already copes with a missing service through globalSettings.AIService?.SiteInsights ?? EmptySiteInsightsSnapshot. The subscription code does not: it calls aiService.SiteInsightsChanged -= and += directly, and it wires a dispose hook that dereferences aiService too.

The fix is to guard each optional piece where it is used. The chart gets a null-conditional call. The two text blocks each get an if check, so the Build* helpers don't do their work when the result has nowhere to go. The subscribe, unsubscribe and OnDispose wiring all move inside one aiService != null block. Throwing earlier, or forcing every layout to supply these controls, would also stop the crash. But it would break panels that are meant to leave them out, and the refresh code already treats a missing AI service as a normal state. Because the dispose hook registers only when we subscribe, teardown never touches a null service.

For the snapshot, I set currentInsights = insights just after resolving insights in the refresh. Since it comes after the fallback, it holds EmptySiteInsightsSnapshot rather than null when there is no service. I still need to check where currentInsights is declared, and whether other readers expect it to be set before the first refresh runs. The climateAnalogsChangedHandler wiring just after this probably needs the same look, if its source can also be missing.

Tests should build the flyout with the chart and both text blocks missing, run a refresh, and confirm there is no exception and the heatmaps and UTCI summaries still update. They should also build it with no AI service and confirm setup and dispose both succeed. Finally, they should check that after a refresh currentInsights matches the service's SiteInsights, or the empty snapshot when there is no service.